Every call from the Lordario client is slower than it should be. Each client instance asks the server for its version through a job before it can go on. The wait loop also sleeps once more even after a job has already finished, so each job round trip costs at least one extra pause. Repeated calls such as GetDatabases should return quickly, and the version should be asked about only once per back end in a process.

Today GetLordarioServerVersion caches the version only in the instance field _lordarioServerVersion. So each new client object sends a server-version job to the same back end again and waits for it. The job wait loop makes this worse. It checks IsProcessCompleted, then always calls Thread.Sleep(500) before testing the loop condition. A job that is already done still pays one full sleep, and every job-based call probably costs at least half a second. I make the sleep happen only when the job is not yet complete. That helps every job call, not just the version query. I also add a static ConcurrentDictionary keyed by the joined Endpoints string, so every client that talks to the same seeds shares one answer. It needs to be concurrent because clients may run on several threads.

Some edge cases. On the failure path the field is set back to null and nothing goes into the dictionary, so a later call tries again. The key depends on the order of the endpoints, so the same seeds in a different order are asked once more, which I accept. A server upgraded while the process is running will not be seen until the process restarts. The test should make one warm-up GetDatabases call, then time three more and check that they finish within a tight bound, such as 1500 ms.